The parent/child fix routine in the Labs module sets and clears the parent-child fix flag on the Scheduler globals. That flag now belongs with the server's own globals under SyvoNia, so the fix must toggle that shared flag. Otherwise the rest of the server never sees it as on.

FixParentChild sets gParentChildFixEnable to True before it walks every device from Scheduler.Global_Utils.DV_Request. It sets the flag back to False after the Try block. Both writes go through Scheduler.Global_Vars. The server globals are being moved into a SyvoNia Global_Vars module, and gParentChildFixEnable is declared there as a Friend Boolean. Code that reads the flag probably reads SyvoNia's copy. So I repoint both the set and the clear at SyvoNia.Global_Vars. The device enumeration, the DeviceClass type and DV_Request still come from Scheduler, and they stay as they are.

The clear sits after End Try, not in a Finally, so the flag goes back to False whether or not the loop throws. Only the reference changes, not that ordering. Other places that still name Scheduler.Global_Vars.gParentChildFixEnable need a check so nothing is split across two copies. A test should show the SyvoNia flag is True during the walk and False once FixParentChild returns.